Setting a very small RBW on a wide span stalls the analyzer. With a span above 204,800,000, the sweep stays stuck in the capture-sizing loop and no trace arrives. Such an RBW should still give a trace, using the largest capture the hardware allows.

For spans above 204,800,000, the capture-sizing loop in the dongle code has no exit of its own. The comment there says it ends only once RbwCoff reaches 1. While CsiWidth * (ClockDiv / 4) is below 32768, CsiWidth doubles. Otherwise the else branch runs, which probably lowers ClockDiv. When the requested RBW is tiny, RbwCoff may never reach 1. Once ClockDiv / 4 is 1 and CsiWidth cannot double again, nothing changes on later passes, so the loop probably spins forever. I plan to break out exactly in that state and keep the values from the last pass. The comment will then say the loop can end with RbwCoff still below 1. I don't want to make the loop condition itself looser, because spans with a natural break should keep working as they do now.

The test should type 1 Hz into RBW, then check that RbwValue reads 25 and that NewTrace returns a non-empty trace, so the hang cannot come back. It then restores 100 kHz for the steps that follow. Whether the test's span is really above 204,800,000 still needs a check.